The ladder monitor gets two instructions wrong. DEXP is treated as a pulse variant of DEX, so it is looked up under the wrong base instruction. INT shows its destination as a 32-bit signed value, but INT writes a single 16-bit word. Monitored values should match what these instructions actually read and write.

The mnemonic normalisation in LadderMonitorRules folds pulse variants onto their base by dropping a trailing P. It already guards comparison mnemonics like CMP and ZCP, whose own names end in P. DEXP is another such name. It is the double-word float exponent instruction, not a pulse form of DEX, so it currently becomes DEX and picks up the wrong operand rules. The fix that fits the code is to add DEXP to the existing exclusion list and widen the comment to cover non-comparison names. A broader rule based on length or a lookup table would be more machinery than this case needs. DEXPP still loses only its final P and maps to DEXP, which is correct.

In the operand format branch, DINT and INT share one path. Index 0 is Float for both, but every other operand is SignedDoubleWord. INT's output is a 16-bit word, so it should be SignedWord, and only DINT keeps SignedDoubleWord. A test should pin down that DEXP keeps its name, that DEXPP maps to DEXP, and that INT's destination formats as a signed word.